Choosing the critter's second action ("Right Action") should make the player walk up to the critter according to that option's own walk-to setting, not depend on whatever the first option is set to. Today the two seem coupled, so a critter whose first option doesn't walk can break charming.

The critter test starts a new game, finds the Critter in the generated ship, places the player nearby, triggers "Right Action", and then waits for IsPlayerCharmed. It never checks how the player gets there, so it would pass even if option 2's walk-to behaviour were actually driven by option 1's flag. I suspect Interactive decides whether to walk using option1WalkTo for both options, or at least mixes them. That needs a look in Interactive itself to confirm and, if so, to make option 2 read its own setting.

To pin it down I set option1WalkTo to false on the critter's "Interactive" child via SceneKit.Set before acting. Then, after one frame from Play.Type(""), I assert that the player's FPSInputController is disabled, which probably means an automatic walk-to has taken control. The rest of the test, charming and the carried charm, stays as it is to show the walk still ends in a charm.